The employee statistics keep showing the previous day's login time, logout time and ACD counts (voice, email, chat, open media, SMS) after midnight, until the agent's first activity of the new day. Anyone reading these properties in the morning sees stale totals as if they were today's. Once a new day has begun and nothing has been recorded yet, these values should read as empty: no login or logout and zero counts. The first value recorded on the new day must be kept, not lost to the daily reset.

Right now the Login, Logout and ACDCount* getters return their backing fields as they are. Every setter stores the new value first and sets Dirty afterwards. The class tracks mLastDirtyTime, and from how it is used the Dirty setter probably clears the day's fields when it sees that the last change was on an earlier date, then records the new time. That needs a look to confirm. If it holds, two things go wrong. Until something is written, readers get yesterday's figures. And when the first write of a day does happen, storing before setting Dirty means the reset may wipe the value that was just written.

My fix has two parts. Each getter checks whether the last change was on an earlier calendar day. If so, it returns DateTime.MinValue for the times and 0 for the counts, without touching the fields. Each setter sets Dirty before it stores the value, so any reset runs first and the new value survives. I could put the reset inside the getters, but getters that mutate state are surprising and would race with the writers. A midnight timer would add moving parts. A read-side check agrees with what the next write will do anyway.

Edge cases matter here. When mLastDirtyTime is still DateTime.MinValue, nothing has ever changed, so the stored values should be returned as they are. I compare DateTime.Now.Date, so I should check that mLastDirtyTime is also set from local time and not UTC. I also need to look for other per-day properties in the class that need the same treatment. A test should set mLastDirtyTime to yesterday and check that reads come back empty. It should then write one count and check that the written value is returned and that the other fields read as reset.